In the Individual Address Book's Add Address Book dialog, pressing OK while the account database does not answer lets the account-read exception escape unhandled. Users should instead see the failure message, and the dialog should stay open so their input is kept.

Today buttonOK_Click calls AddOnlyAccountsThatExistsInDevice when CheckRequiredAssemblies passes. That method reads the device account list on every call, and its own comment says any exception reaches the caller and buttonOK_Click does not catch it. So a database that has stopped answering turns an OK click into an unhandled exception on the UI thread. I want to wrap that call in the click handler and not change the method itself, because the method deliberately lets the exception through. On catch I set DialogResult to None, show ex.Message in a MessageBox the way the accounting list button does, and return before the remaining checks so the dialog does not close. I also update the method's comment.

The test drives the menu to the Add dialog and lets the account database open once while its server answers. It types a name, then clicks OK with a mouse-style click so a leak would reach the thread-exception handler. Just after that click it points Firebird_Port at a port that is now closed. It asserts that the message contains "Unable to complete network request" and that the dialog is still open, and it restores the port afterwards.